The deployment health-check paths pick their exception-handling mode from members that don't say what they mean. One site uses LogWarningAndReturnHealthy and Throw, another uses Record and Throw, for the same skippable/non-skippable decision. The names should describe intent, so both callers read alike and reviewers know what each mode does.

Here the code asks machineService.CanMachineBeSkippedDuringDeployment for the first work item. A skippable target gets ExceptionHandling.LogWarningAndReturnHealthy. Anything else gets ExceptionHandling.Throw. The dynamic-infrastructure health checker makes the same choice but uses ExceptionHandling.Record for the skippable case. Its comment explains that Record returns an unreachable machine as a result so a warning branch can run. So the same idea has two names, and neither Record nor Throw says how the failure is treated. I'm moving both call sites to TreatExceptionsAsWarnings and TreatExceptionsAsErrors. They describe the outcome, not the mechanism.

The enum itself and whatever consumes it need to change too, probably by renaming the old members or merging them. That needs a look. If the old Record and LogWarningAndReturnHealthy paths act differently, merging them would change one caller, so I must check they match. The comment above this call still describes the old behavior and may need rewording. Tests should check that a skippable target's failure comes back as a warning result and does not throw. They should also check that a non-skippable target's exception still propagates.